In the bullet placement loop of BeltMagazinePhysics, the local variable holding the direction from one bullet's position to the next is named as if it were a target position. That name misleads anyone reading the rotation logic, especially where the value is negated or compared against an epsilon. It should be renamed to say what it actually holds, with no change in behaviour.

For each bullet, the loop sets the transform to _positions[posIdx]. It then computes a normalized vector toward the next point, or away from the previous point when the bullet is at the end of the array. It flips that vector when ReverseBeltDirection is set and uses it as chainDir when aligning the rotation. The value is a unit direction, or zero when neither neighbour exists, never a position. Yet it is called nextTargetPos. Nearby code really does deal in positions (bulletPos, _positions), so the name invites someone to add it to a position or treat it as a world point. I want a name like nextDir that matches the direction-valued chainDir it feeds.

This is a pure rename inside one block. The direction math, the pinned-bullet branch, the SqrMagnitudeEpsilon check and the 0.98 parallel fallback all stay exactly as they are. The variable is local, so nothing outside this scope has to change. I only need to make sure every use in the block is renamed together. No new test is needed. Existing behaviour around reversed belts and single-element chains should come out identical, and a quick play check of belt bullet orientation is enough confirmation.